ListaParagrafow loses its filter when the data changes. A list built for one regulation, one regulation and dictionary type, one paragraph group, paragraphs outside every group, or paragraphs available to a user group is swapped out for the full hierarchical view of paragraphs of the stored type. If no type was ever set, the reload asks for an empty type, and a list built from a passed-in table is overwritten. After a change, each list should reload with the same query it was built from, so that screens keep showing the paragraphs the user asked for.

Today DatabaseChanged in ListaParagrafow does one thing: it sets Tabela to new DBParagraf().PodajParagrafyHierarchicznie(_typSlownikaID). The old comment says it plainly. Every change reloads the hierarchical view for the stored type, "whatever filter this list was built with". The list can be built in many ways. There are constructors for all paragraphs, for one regulation, and for a regulation plus a type. There is one that wraps a DataTable. There are static factories for paragraphs not assigned to any system group, for a group's paragraphs, for paragraphs outside a group, and for those available to a user group. None of them survive a change event. _typSlownikaID is only set by the regulation-plus-type constructor and by the factory that sets TypSlownikaID. Every other list reloads with Guid.Empty, which probably gives an empty or meaningless result.

The cause is that the object keeps only two IDs and not how its data was fetched. Storing more filter fields, such as a group ID, a date or a kind ID, plus a switch in DatabaseChanged would grow with every factory and be easy to get wrong. I'd rather keep the query itself: a private Func<DataTable> _odswiez that each constructor and factory sets to the same call it used for the first load. DatabaseChanged then just calls it. Each query's arguments are captured in its closure, so nothing else needs to be stored.

The constructors set the delegate after Tabela, using dbWrapper as they already do, cast to DBParagraf where they already cast it. Static factories go through the DataTable constructor, so they set _odswiez with an object initializer. That works because initializers inside the class can reach private members. The regulation-and-type factory already uses an initializer for RozporzadzenieID and TypSlownikaID, so it gets the delegate there as well. The user-group factory captures grupaParagrafowID, gp, rejestrGrupID and stanNa. gp.JstConstID is read again on each reload, not copied, which matches what the first call did.

Some cases need care. A list made straight from a DataTable has no query to rerun. If it has a type, the hierarchical view is still the most sensible fallback. If it has none, rebuilding with Guid.Empty would wipe what the caller passed in, so I keep the table. DatabaseChanged therefore prefers _odswiez, then falls back to PodajParagrafyHierarchicznie when _typSlownikaID is not Guid.Empty, and otherwise does nothing. The static factories PodajListeParagrafowDochodowych and the others between them probably build through the DataTable constructor without a delegate. It still needs a look whether each of them should get one too, or whether the fallback is fine for them. The factories create a fresh DBParagraf on every reload, as before, which costs little.

Nothing outside this class has to change. The delegate is private and the public surface stays the same. I'll update the comment in DatabaseChanged so it describes the new order: the stored query first, then the typed hierarchical view, otherwise the passed table is kept.

A test should build a list with each constructor and filtered factory, raise DatabaseChanged, and check that Tabela holds the same filtered rows and not the hierarchical set. For a group list, it should also check that a paragraph added to the group shows up after the event. Another case: a list wrapped around a plain DataTable with no type keeps its table unchanged, and one with TypSlownikaID set switches to the hierarchical view.